A few small string helpers in mtconflib store their result in a throwaway local just to return it on the next line. This adds noise without adding meaning. The helpers should return their result directly, with behaviour left exactly as it is.

undupC collapses each doubled occurrence of a character into a single one, and dupC doubles every occurrence. Each stores the Replace result in a local named S and returns it. The encoding routine ends the same way: it builds its text in enc, copies enc.ToString() into a local called key, and returns that. None of these locals is read twice, changed, or useful when stepping through in a debugger, so each pair of lines can become a single return of the expression itself. I considered also tidying the TRACE blocks next to these helpers, but those are separate code and I'm leaving them alone.

The result is the same string as before, so behaviour doesn't change and no callers need updating. A test should still pin down the round trip: doubling and then collapsing a character gives back the input string, and the encoder's output stays byte-for-byte the same for a fixed input.